The world map in the Threematch scene is built with only three parts, and its top bar has no collection button. Players cannot reach the collection popup from the map, and nothing on the map tells them when a collection can be levelled up. The map should have four parts. The top bar of the world map screen should have a button that opens the collection popup and shows a notice marker when an upgrade is available.

The setup method allocates `sim.part` and `sim.motionPath` as arrays of length 3 and loops three times. Each part is stacked at `1000 * i` on y. Each gets a path whose z = 0 control points are stages, and the last one leads into the next part. Adding a fourth part is mostly a matter of raising the array sizes and the loop bound together. The chaining into the next part probably depends on the part count, so that logic still needs a look to make sure part 2 now leads into part 3 and that part 3 is treated as the end. I also update the summary comment to say four parts.

For the collection button, I use `Shell.Button` under "UI Root/UI_WorldMap". Its click sets `Popup_Manager.INSTANCE.popup_index = 50` and calls `Popup_Push`. I attach a `CollectionEnableChecker` to the button. I give it a "Notice" sprite through `m_NoticeSprite` and an empty `m_spriteList`, so the checker has no null list to iterate. I don't wire `collectionPop` here. My understanding is that the placeholder filling gives it popup 50's `CollectionPop`, but that still needs confirming, because otherwise the checker has nothing to read.

A test should check that four parts and four motion paths exist, and that pressing the button pushes popup 50. It should also check that the notice sprite appears only when the checker finds an affordable level-up.